The main menu's play page has no card for the previous character. A returning player with a living character gets "Continue" but cannot see who they would be continuing as. The play page should show that character's name, stats and posed model with its shield and weapon, as the real game does.

The scene builder sets up the play page with only the Continue, New Character and Back buttons. Nothing in the built MainMenu scene holds a PreviousCharacterView, so the only coverage of that view is a test that makes one by hand. That test wires up loose TextMesh objects and steps the engine, and it never passes through the menu. The view probably also needs a CharacterFactory in the scene to build the posed Warrior, and no factory is set up there. I will add a CharacterFactory and point both its male and female base prefabs at the "CharacterModels/Warrior" resource. Then I will hang a card off playPage to the right of the buttons. The card gets Pose, Shield and Weapon anchor points plus CharacterName and CharacterStats text, using the same Point and TextAt helpers as the rest of the builder. I prefer this to spawning things at runtime in a test because the real boot path then gets exercised.

The test should boot, load MainMenu, run briefly, and read the name and stats from the shown text. It should also check that the Warrior under Pose carries the saved character and that its weapon sits under the Weapon anchor. BootTest must reset the static state that leaks between runs: SoundManager's soundsOnLoaded and Game.IsPaused. The settings test that pauses the game should unpause it before it ends.